In the fire callout, once the fire has been out for a few seconds while victims are still trapped, rescuing the remaining victims no longer ends the callout. Only death or the debug key end it. Rescuing the last victim after the fire is out should end the callout with the scene-secure notice.

Today, once the fire has reported out for 4 seconds in a row, the code sets _fireStoppedForGood unconditionally, before it checks whether _rescuedCount has reached _victimTargetCount. If victims remain, that flag probably stops this branch from running again, so the "Scene Secure" notification and End() never fire when the player rescues the last victim later. The existing comment even describes this: the fire is final, and the callout then ends only on death or the debug key. I'll set _fireStoppedForGood only inside the all-rescued branch, so the 4-second check runs again on every tick while victims remain, and update the comment to match.

I still need to confirm what else reads _fireStoppedForGood, for example a re-ignition path or a fire-out message elsewhere, since it now stays false longer. Leaving _fireOutSince running is fine because the elapsed time only grows. A test should put out the fire with victims left, wait past 4 seconds, rescue the last one, and expect End() with the notification.